When a serial master request fails (a timeout, a broken port, a bad argument), the returned response carries no SendBytes at all, even when the request frame was already built and written. On success the caller gets the exact bytes sent. On failure the frame is lost, which is exactly when it is needed to diagnose what went onto the line. Failed coil and register reads and writes should report whatever frame was sent.

Every master operation here (coil writes, the two register reads, register writes) wraps its work in a try, returns ModbusResponse.Success(..., sendBytes, response) on success (register writes pass null for the values), and in the catch returns CommunicationError(ex, null). The frame is simply thrown away on the error path. A broadcast write, for instance, is sent, gets no reply, and ends in a TimeoutException, but the caller cannot see what went out. The fix is to pass sendBytes into CommunicationError in each of those catch blocks instead of null. I don't need a separate error shape or a rethrow. The comment already says argument and port-state failures are reported as CommunicationError rather than thrown, and I'm keeping that behaviour.

For this to compile, sendBytes has to be declared before each try. I need to check every method and hoist the declaration where it isn't already outside. If the exception fires before the frame is built (validation failure, closed port before framing), sendBytes is probably still null, so callers must still treat SendBytes as nullable on error. A test should pin down that a timed-out request, such as a broadcast write to address 0, returns a response whose exception is a TimeoutException and whose SendBytes holds the written frame, with the expected function code at index 1.